Each of the three quad worker methods (update, create and delete) begins with the comment "Run this worker on its own hardware thread", but no code follows it. A reader could think the worker pins itself to a core. The misleading comment should go so the code says only what it does.

At the top of UpdateQuadsWorker, CreateQuadsWorker and DeleteQuadsWorker there is the same comment, "Run this worker on its own hardware thread", and then a blank line. In each method the next statement is the while ( true ) loop. Nothing between the comment and the loop sets affinity or picks a core, so the comment promises behaviour that does not exist. That misleads anyone checking how these workers are scheduled.

I could add real affinity code to match the comment. But nothing shows that pinning is wanted, and adding it would change runtime behaviour across platforms. Deleting the comment and its blank line is the honest fix. The loops, the shutdown comment about dequeuing a null, and the "Create a quad" comments all stay the same. This is a comment-only change, so behaviour does not change and no new test is needed. The existing tests for draining the queue on shutdown should still pass.